Renumbering a channel's first object is verified for Appl0020_Schalten, but not for Appl0006_Dimmer, whose parameter block follows Appl0023_Dimmen's. The combined switch/dimmer product should show its first-object byte rewritten at the right offset, so that a wrong offset would not go unnoticed.

The existing test asserts the rules text for a channel of type Appl0020_Schalten. It expects first object 0 to move to 4, and the byte at resource 4, segment 2, offset 0x0001 to change from 0x00 to 0x04. The dimmer application Appl0006_Dimmer also keeps its first object's number in its parameter block. Its block sits after Appl0023_Dimmen's, so the offset of that byte depends on the preceding block's size being accounted for. Nothing checks this today.

I'll add one assertion to the same test. It runs Program.RulesText on ProductDatabase.Configure("Pr_BCU1_6953EB_Schalt__Dimmaktor_0_10V_EB") and expects the line "  resource 4 segment 2 offset 0x0014: 0x05 -> 0x07". That pins the absolute offset, the old value and the new value together. It fails if the block ordering or the renumbering for this application is off. No production code needs to change if the output already matches, though I still need to confirm that by running the test.